Several tests in Api002PartTwoTests build expected file paths straight under the MMSViewDir setting. The project itself, though, places its uploads, product pictures, pictures and factory program folders inside the file service's own folder in that directory, the one named by the FileServiceDirectory setting. As a result these tests seed and check files in the wrong place and do not match what the server really reads and writes. The tests should locate these folders exactly as the project does, so that they really exercise the move, picture and program-folder behaviour.

Four tests in this class compute a server-side folder by combining AppSettings("MMSViewDir") directly with a subfolder name. The move-uploaded-file test uses "Uploads" plus the session id. The product-picture test uses "Products". The picture test uses "Pictures". The factory-program test uses "MMSPrograms" plus the plant. Each test either seeds an existing file there before RunStart or reads the result there afterwards. If the project actually resolves its view folder as MMSViewDir joined with FileServiceDirectory, then these tests are looking one level too high. In the best case they fail. In the worse case a seeded "old" file is never overwritten and an assertion such as File.Exists returning false passes for the wrong reason.

The cause is that each test rebuilds the path inline from only one of the two settings. I want the tests to follow the project's rule rather than guess at it. I am adding a single private shared helper, ViewDir, that returns MMSViewDir combined with FileServiceDirectory, the same way the server builds its folder. All four sites will then call it.

I could reach into the production code and reuse whatever it uses to compute that folder. That would tie the tests to an internal member, though, and I would still need to check that it is reachable from the test project. Reading the two settings in the test keeps the expectation visible and independent. Its comment states that the folder is "as the project makes it". Repeating the Path.Combine at each site would also work, but it is the very duplication that let the four sites drift together. A single helper means any later change to the rule happens in one place.

There are edge cases to watch. If FileServiceDirectory is empty in the test config, Path.Combine just returns MMSViewDir, which is the old behaviour. If the setting is missing, AppSettings returns Nothing and Path.Combine throws. The test config therefore probably needs FileServiceDirectory set, and I should check that. Each test's cleanup in its Finally block, or wherever it deletes the seeded folders, already uses the local variable (strTarget, strProducts, strPictures, strFactoryFolder). Cleanup therefore follows the new location automatically. Any other test in the file that builds a path under MMSViewDir directly still needs a look, so I can bring it onto the helper too.

What the tests should pin down stays the same. The uploaded plan.txt replaces the old one in the target uploads folder. The product picture file in Products is replaced. The picture is saved under its computed name while FIL_Doc.jpg is absent. The factory folder holds MCH_1/content.xml with the expected XML. Now those checks happen in the directory the server actually uses.